The report refresh module won't compile against the current grid library. EasyGrid is now the grid class itself, so importing its namespace makes the bare Left and Right calls resolve to Control properties instead of the string functions. Callers of SetRelReportInitFilter also want to omit the trailing filter and description arguments.

The module imports Easy.Win.EasyGrid. EasyGrid is now the grid class rather than a namespace, so the import brings in its members. The Control.Left and Right properties then hide Strings.Left and Strings.Right wherever this module calls Left(...) or Right(...) unqualified. The code that slices strings no longer binds to the string functions. I could qualify every call as Strings.Left, but dropping the import is smaller and keeps the existing calls readable. I'll leave the import commented out with the reason, so nobody adds it back. The grid parameter is already typed as Win.EasyGrid, so nothing else in the module depends on that import.

SetRelReportInitFilter currently requires AttachFilter and Descript. The newer report code probably calls it with only the SQL, parameters and grid. So I'll make both optional, with "" and False as defaults. That leaves existing positional callers unchanged. The other calls still need a compile check. A test should confirm the Left and Right calls return substrings again, and that a three-argument call behaves like passing "" and False.